The upgrade test covers the Delivering and Collecting workplaces and only one robbery floor. So any bug that appears once a second floor exists goes unnoticed: the second floor's upgrade view, its price, its milestone diamonds, or whether its level survives a restart. Other tests now tell duplicate robbery views apart with a "#2" suffix. This test should buy two robbery floors and upgrade each by 1 and by 10, including the second one. It should check that the diamond total matches four workplaces and that the second floor comes back at level 12 after a restart.

Right now the test gives the City 1e6 money, swipes once to the buy price and clicks the buy button, so only one robbery floor exists. It then loops over "Delivering", "Collecting" and "Robbery(Clone)", upgrading each with the 1X and 10X toggles and checking "LVL 12". It expects 3 × 3 diamonds and the text "9", and after a restart it checks robbery workplace 1. The second floor, whose view is now addressed as "Robbery(Clone)#2" in the other tests, is never touched. A bug in how upgrades are bound to a particular floor, say one that always writes to the first floor, would pass.

I'll repeat the swipe and buy twice in a small loop over floors. The sibling buy-workplace test asserts that the second City floor opens dialog_daily_prizes, so after buying I have to close that dialog through its closeButton. If I don't, later clicks would land behind it. I'll close it before subscribing to Player.Logged, so the error list still only covers the upgrades. I could have used the City(managers, floors) helper from the manager tests, which buys floors directly through GameBalance.BuyRobbery. I'm not using it because this test exercises the charged price through the UI, so buying through the dialog stays consistent with that.

The path list gets "Robbery(Clone)#2" added. Each workplace pays 3 diamonds at level 10, so the expected count becomes 4 × 3, and the HUD text becomes "12". After the restart I'll check GetRobberyWorkplace(City, 2).Level and "Robbery(Clone)#2/upgradeView/levelText" instead of floor 1. That targets persistence of the floor most likely to break; floor 1 is already implied by the pre-restart loop. I'm relying on the "#2" naming resolving in game.Click as it does in game.Screen elsewhere. That probably needs a check in the player helper.